The chart series exposes its settings object under a dozen alias properties, among them Scaling, ScaleInfo, Converters, SeriesColors, PriceScale, Scale and Transforms. There is also a misleading Period property that returns the bar store. Callers reach the same log and relative scale converters through whichever name they happened to pick, which makes the code hard to read and search. I want one way to reach the series settings, with clear member names, and no change in behaviour.

ChartSeries2 exposes Settings and then a long run of expression-bodied aliases that all return it: Scaling, ScaleInfo, Transformation, ecc, Converters, drawData, Scale, PriceScale, SeriesColors and Transforms. Period is a further alias that returns CashItem. Callers elsewhere go through SeriesColors.LogScale, Converters.RelativeScale or Series.PriceScale.ScaleType. Each of these resolves to the same object, but a reader cannot tell that from the name. Some names, such as SeriesColors and Period, suggest something quite different.

I am dropping all of these aliases except the lowercase settings one, which this file still uses in the value-area loop. Every caller moves to Settings. Settings is the declared property and the name the type already carries, so I prefer it to choosing one of the aliases as the survivor. Inside the file I also use the clearer member names. The code that stores the chosen price sets LogScale.Reference and RelativeScale.Reference instead of BidPrice and SelectedPrice. The value-area percentage is read from ValuePercent instead of DOTProfilePeriodsPercentageInLevel.

This assumes CashItemSettings and the scale converter types carry Reference and ValuePercent with the same meaning as the old members, and that still needs a look. Other code must change as well. The seasonality drawing, the drawing tools that call FromPrice, and the generated-lines code that reads ww.Chart.Series.PriceScale all move to Settings, or to CurrentSeries.Settings on the chart. On the chart, PriceScale and GetMainSeries move from MainSeries to CurrentSeries. A compile of the whole solution will catch any alias I miss. A test should check that prices converted in log and relative mode are unchanged, and that the value area still covers the same share of letters.